The page's hand-written InitializeComponent for the scheduler view is hard to follow. Each control is first created as a local variable with its own naming style (underscore-prefixed like _DatePicker, or camelCase like loadingText), then copied into the page's member, and from then on configured through the local. Anyone reading the constructor has to keep two names per control in mind and check they match. I want the setup to refer to each control by a single name, the same one the rest of the page uses, with no change to layout, styling, events or runtime behaviour.

Today the setup method creates DatePicker, TimePicker, ResourcePicker, LoadingText, NoResult, FooterLoader and CalendarView as locals named _DatePicker, _TimePicker, _ResourcePicker, loadingText, noResult, footerLoader and calendarView. It then assigns each local to the member of the same role in one block, and configures everything afterwards through the locals: grid positions, font sizes, colours from Application.Current.Resources, event handlers like DatePicker_DateSelected, the infinite scroll behaviour, the item template and the footer. Because member and local point to the same object, this works, but the indirection adds nothing and the mixed naming makes it easy to misread.

The cleanest fix the code itself suggests is to construct each control straight into its member and use the member everywhere after that. The alternative, keeping the locals but giving them consistent names, still leaves a separate assignment block that can fall out of sync if someone adds a control and forgets to copy it across. Assigning at creation removes that risk entirely. I leave the purely local pieces — label, previousDayBtn, nextDayBtn, tapGestureRecognizer, resourceArrow, infiniteScrollBehavior, schedulersTemplate — as locals, because nothing outside this method needs them.

Ordering needs a check. Currently all the members are assigned before `this.Resources` is set and before any configuration runs, so nothing in between reads a member while it is still null. Creating the members at the same spot keeps that true. I also move FooterLoader's assignment ahead of CalendarView's; neither assignment depends on the other, so the swap is harmless. CalendarView keeps ListViewCachingStrategy.RecycleElement, which can only be passed to the constructor, so that argument must stay exactly as it is.

One naming wrinkle: DatePicker and TimePicker as member names shadow the Xamarin.Forms types of the same name inside the class. The existing code already qualifies the types as Xamarin.Forms.DatePicker and Xamarin.Forms.TimePicker, including in the typeof arguments passed to Device.GetNamedSize, and I keep that qualification so `new` and typeof still resolve to the types rather than the properties. Picker, Label, ActivityIndicator and ListView have no matching members, so they stay unqualified. The event subscriptions still target this.DatePicker_DateSelected, this.TimePicker_PropertyChanged and this.ResourcePicker_SelectedIndexChanged, which are method names and do not clash.

I should look at how the members are declared elsewhere in the class. If they are read-only fields, assigning them inside this method would not compile unless it is a constructor, but since the existing code already assigns them here, they must be writable, and the change does not alter that. Nothing outside this method needs editing, because the member names and their values after setup are the same as before.

For verification, a test would build the page and check that each member is non-null, that DatePicker, TimePicker and ResourcePicker are children of the header grid at the same rows and columns, that LoadingText, NoResult and CalendarView are children of the stack layout in the same order, that CalendarView.Footer is FooterLoader, that NoResult starts hidden, and that changing the date or the resource selection still triggers the page's handlers. A plain visual check of the page, comparing it with the current build, would catch any styling regression.